Some callers pass named arguments that these methods do not accept. The city-list and bank-name autocomplete loaders are called with the argument names listInTextAutoComplete, listInNameAutoComplete, ctlTarget and ostan, and callers of PrepareOstanShahrestanControls leave out the autocomplete flag. None of these calls compile today. I want the signatures to accept them unchanged, so the forms build and behave as before without editing every call site.

Right now LoadShahrHaListIntoControlAutoComplete takes SetAutoComplete, SetDataSource, x and RowFilter. LoadBankNamListIntoControlAutoComplete takes the first three of those. PrepareOstanShahrestanControls requires SetAutoComplete. Callers elsewhere use different parameter names and omit the last flag, so their calls fail to bind. The fix belongs in the signatures. Rewriting every call site would touch many forms. I rename the public parameters to the names callers use: listInTextAutoComplete, listInNameAutoComplete, ctlTarget and ostan. In the shahr method, ostan is simply the row filter. I also default SetAutoComplete to true.

To keep the method bodies untouched, I declare locals with the old names at the top of each method and assign the new parameters to them. Existing logic such as Tbl4Disp_ShahrHa = x then keeps working unchanged. Positional callers are unaffected, because the order and types stay the same. The ostan default stays an empty string, as RowFilter's was, so the "no filter" case behaves as before. Making true the default is a judgment call; someone should still check whether the callers that omit the flag expect autocomplete on. A build is the main test. Beyond that, I would check that a named-argument call fills the target control, and that the ostan filter limits the city list the same way RowFilter did.